Calling Play on the image player while it is already playing loses the images that were queued for that run. A stopped player also leaves the image list null, and an earlier tween can keep firing its finished callback. Restarting should keep the current images and begin cleanly.

At the moment, Play calls Stop when isPlaying is true. Stop calls Clean, and Clean sets imageList to null, so a restart throws away the very list it is meant to play. Stop also leaves tweener running with its finished handler still attached. That old tween can probably fire after the restart and advance or end the new run. Anything that reads or adds to imageList after a stop also has to cope with null.

My plan is to have Clean assign a new empty List<ImageInfo> rather than null, so callers always get a usable list. In Play, I save the list before calling Stop and put it back afterwards. I prefer this to pulling Clean out of Stop, because a plain Stop should still clear the run. Stop will disable tweener and call RemoveOnFinished, with a null check because the tween may never have been created. A test should check three things: restarting while playing keeps the same images, imageList is not null after Stop, and no stale finished callback fires after a restart.